The glucose report breaks on PCs whose regional settings use a comma as the decimal separator, as in German or French Windows. The target limits, averages and pie percentages are written into the SQL text the local way, so a value like 5.50 comes out as "5,50". Inserts then get the wrong number of columns, range filters fail, and the charts come out wrong or empty. The report should work the same under any regional setting. Separately, the user photo should keep displaying after it loads, and photos replaced by new ones should not keep piling up in memory.

Every number this code puts into SQL goes through ToString("0.00") or ToString("0.0"), and those use the current thread culture. That covers TarPreMin, TarPreMax, TarPostMin and TarPostMax in the average inserts and the below/within/above count queries, the average value s, and fTemp and fBelow in the dtPie inserts. On a comma-decimal machine the average insert becomes something like "values(..., 6,20, 3,90,10,00, ...)". The column count no longer matches, and a filter like "cValue < 3,90" is a syntax error. The chart range strings sDailyMin and sDailyMax are built the same way. Whatever reads them probably expects a period, but I still need to check where they are parsed.

I could force the whole thread to the invariant culture at startup, but that would also change what the user sees. The interval label and the raw-data rows use ToShortDateString and ToShortTimeString, which are meant to follow the user's locale. Switching to parameterized queries would be the cleaner long-term fix, but it means rewriting how every statement goes through dq1 across the project. So I'll pass CultureInfo.InvariantCulture at each call that feeds SQL or the chart range, and add the System.Globalization using. The same fix is needed where the raw mmol values are inserted in the other files.

Some cases need care. The Double.TryParse(s, out fV) just before formatting the average still reads with the current culture, so I need to look at where s comes from. If the database hands back a period-formatted string, that parse could misread it on these machines. The integer count parses and sDailyXinterval are not affected, because integers carry no decimal separator. The threshold comparisons keep their exact operators: below is strictly less than the minimum, within is inclusive at both ends, and above is strictly greater than the maximum. Only the number text changes.

The photo loading has its own problem. picUser.Image is set to new Bitmap(ms), and ms is closed right after. A GDI+ bitmap needs its source stream for its whole life, so a later repaint can fail with a generic GDI+ error. Each load also drops the previous image without disposing it. My plan is to open a temporary bitmap on the stream inside a using block, show a copy made with new Bitmap(photo), and then dispose the image that was there before. The previous image can be null on the first load, or it can be m_Oem_ImageLogo, which is shared and shown again later. Neither of those may be disposed, so the disposal skips both.

The other files changed with this one share the culture fix for the mmol inserts. The rest of what they touch is unrelated: serial-port mutex handling, user-ID generation, and UI updates from the background worker. Nothing in this file depends on those parts.

For tests, I would set CurrentCulture to de-DE, run the average and pie routines, and check that the generated SQL has "5.50"-style numbers and the expected column count. I would also check that the sDailyMin and sDailyMax strings use a period. For the photo, I would load two photos in a row, then confirm the first bitmap is disposed, the shown image still paints after its stream is closed, and the OEM logo is still usable when it was the image being replaced.